The email template preview dialog lays out wrongly when it opens: its fields and Close button do not land where their coordinates say they should within the 580×431 window. The preview should open with sender, subject, body and Close button in the intended layout.

The PreviewForm constructor places each control with absolute SetBounds coordinates measured against a 580×431 client area, such as fromTextBox at 92,8 with width 480. It adds them to Controls, and only near the end sets ClientSize to 580×431. Until then the form has its default, smaller client size. If any of these controls carry Anchor settings, which I still need to confirm for bodyTextBox and closeButton, WinForms records their distances to the edges at the default size. When ClientSize changes afterwards, it stretches or shifts them by the difference, so they end up outside their intended bounds.

The least invasive fix is to set ClientSize as the first statement in the constructor, before any SetBounds call. All coordinates are then relative to the final size, and any anchoring only acts on later user resizes. The alternatives are to suspend layout or recompute every coordinate for the default size, and both are clumsier. A test should build the form, then check that ClientSize is 580×431 and that each control's Bounds equal the values passed to SetBounds.